In the UltraWinToolbars resource wrapper, the Customizer property returns ResourceLoader's customizer, but GetString and GetObject read from SharedResourceLoader. A customized string therefore never reaches toolbar lookups. The wrapper should read strings and objects from the same source as its Customizer, so customizing a resource actually changes what the toolbars display.

Today the Customizer getter returns ResourceLoader.Customizer, while both GetString overloads and GetObject go through Infragistics.Shared.SharedResourceLoader. The comment in the getter even records the split. As a result, a string set on the customizer is stored in one place and looked up in another. The other wrappers have the same mismatch: ListView uses ListViewResourceStore against SharedResourceStore, TabControl uses TabControlResourceHolder against SharedResourceHolder, and StatusBar uses ResourcesHelper against SharedResourcesHelper. Infragistics.Shared.ResourceLoader checks its customizer before its ResourceManager, so the fix is to route all three lookups there and not to move the Customizer over to the shared loader. I also correct the comment so it no longer describes the split.

The overload behaviour stays the same. A call with only a key still binds to the single-argument GetString. ResourceLoader's params version returns the text unformatted when args is null or empty, or when the text is null. GetObject bypasses the customizer, which matches ResourceLoader itself. A test should set a customized string for a key and assert that this wrapper's GetString returns it. It should also check that formatting with args still works.